Closing the standalone main window quits the program without offering to save unsaved changes, so work is lost silently. Separately, a multi-sheet delete in a guillotine project that stops at a sheet with defects leaves already-removed sheets showing in the sheets grid. Both should behave correctly.

In the form's OnFormClosing override, an earlier branch returns before the end of the method. Otherwise the code falls straight through to base.OnFormClosing. In the standalone case that ends the program without asking about unsaved work. The form probably already has AskForSave, the prompt used before a new project replaces the current one. Calling it here, and setting e.Cancel when it returns false, matches that flow: Cancel keeps the window open, and Yes or No lets it close. The earlier branch is left as it is. That case does not end the program, so no prompt belongs there.

In the delete loop, a guillotine sheet that still has defects shows Str_DeleteBilletWithDefectErr and returns. Sheets handled earlier in the loop are already gone from the project, but their grid rows stay until the next refresh. Calling UpdateSheetsTableView before that return makes the grid match the project.

Tests should check three things. Cancelling the prompt keeps the form open. A changed project shows the Str_SaveChanges box on close. After a partial delete, the grid has no rows for the removed sheets.